Writing image-quality settings (fine-grayscale weights, the grayscale-coefficient switch, the 18-bit enable, the x-bit switch and the extended-bit data) to a screen with many sender ports is slow and stops early. Each port's reply is awaited in turn, for up to 2000 ms, and the first failure or timeout aborts the write, so later ports never get the setting. I want every port to receive the command one after another, with only the last port's acknowledgement deciding the result. A large screen should then be configured fully and quickly instead of stalling port by port.

Today each setter (SetMagnitudes, SetGrayCoeffSwitchStatue, Set18bitSwitchStatue, the x-bit switch setter that logs as SetXbitSwitchStatue, and SetScannerxBit1d8) loops over ScreenInfo. It builds a CompletePackageRequestEventHandler for every port and sends a request addressed to SCANBOARD_BROADCAST_ADDRESS. Then it blocks on a shared AutoResetEvent with WaitOne(2000, false). If the wait times out or the handler has set res to false, the method returns false at once. The write is therefore fully serial. Each port costs up to 2000 ms, and one bad port means every port after it is never written.

The cause is the per-iteration wait and the early return inside the loop. These setters configure a whole screen in one go, and the caller cares whether the pass as a whole went through. Gating every single port on its own round trip gives the slowness, and it gives the partial write. I want the loop to send to every port back to back and wait only once, at the end.

So only the final iteration (i == ScreenInfo.Count - 1) gets a handler, and every earlier request goes out with a null handler. TGProtocolParser already takes null for a neighbouring argument, but I still need to check that the send path copes with a null completion handler. Only that last iteration waits on the event. A timeout there returns false. Otherwise the method returns res as the last handler set it. The `|| !res` check inside the loop goes away, because res is now only written by the last handler. An alternative the code suggests is to keep a handler on every port and count acknowledgements before one final wait. That would still report earlier failures, but it needs a counter shared across callbacks and more care with the AutoResetEvent. I am taking the simpler route. I am relying on requests probably being processed in order by _serverProxy, so the last completion roughly means the queue has drained. I should confirm that ordering, because the result depends on it.

I should be honest about what this gives up. A NAK or communication failure on any port except the last is no longer logged or reported, and the method can return true even though an earlier port failed. I will state this in the doc comments, so nobody reads the return value as a check of every port. Other edge cases: with one port, the behaviour is exactly as before. With zero ports the loop never runs, and the method returns whatever res was initialised to, so that initial value should be checked. If the last reply arrives after the 2000 ms timeout, the handler still writes res and sets the event, but the method has already returned false. Since waitForMoudelInfo is a local created per call, that stray Set does no harm.

The same shape has to go into all five setters so they behave alike. The summaries on Set18bitSwitchStatue and SetScannerxBit1d8 currently promise a per-port check, so they need rewording. SetMagnitudes also has an inline comment describing per-port waiting that must change. In the x-bit setter, the code that copies the scan-board properties and builds the payload per port stays as it is. Only the handler and the wait around it change.

A test with a fake server proxy should pin down several things. Every port in ScreenInfo receives a request even when an early port would have failed. Only the last request carries a non-null handler. A success ack on the last port returns true. A failed PackResult, CommResult or AckCode on the last port returns false. No completion on the last port returns false after the timeout. Running this over all five setters keeps them consistent.